The async result handler bridges in the RRU4DotNet wrapper name the managed EPC list array inconsistently. They call it asEPCList, while the sync bridges nearby use yet another name for the same thing. Elsewhere the wrapper names locals with Hungarian-style prefixes that state the type, such as rg for arrays and st for structs, and the as prefix follows none of those conventions. I want these bridge methods to use one consistent name that follows the project's convention. That makes the native-to-managed callback code easier to read side by side. No behavior should change.

Each async native callback in this file follows the same pattern. It takes the native stEPCListEntry pointer and copies it into a managed tEPCListEntry array through MakeManagedArrayOfList. It reads the corresponding m_pResultHandler... field into a local, and if that local is not null it invokes the delegate with the casted flags and the array. The comment on the first of these notes that the copy lets the handler keep the array after the callback returns. All ten or so of these methods name the array local asEPCList, including the UntraceableAny, ReadBuffer, ReadAfterWrite, ReadDataRaw, ReadAndAuthenticate, SJ5511 and NXP G2X variants.

The trouble is only naming. The prefix "as" doesn't match the scheme used elsewhere in the wrapper. Parameters are named pstEPCList (pointer to struct), rguwData (array of unsigned words), rgubMessage (array of unsigned bytes) and ubExtendedResultFlag, so an array of struct entries should be rgst-prefixed. The sync bridges use _EPCListEntry for the same thing, which is a third style. The name I'm settling on is rgstEPCList. It pairs directly with pstEPCList, which makes it obvious that one is the native pointer and the other is the managed copy of the same list.

I'm not extracting a shared helper. Each bridge has a distinct delegate type and a distinct backing field, and ReadDataRaw has no coming/going flag, so its signature differs. The documentation on that method says it cannot share a delegate type with the others. A generic helper would either need reflection or a pile of overloads, and it would obscure the local-copy-then-null-check pattern that guards against a concurrent Set clearing the field. A pure rename keeps every method's shape intact and keeps the change easy to review.

The rename has to be applied to both the declaration and the single use in each method. The field names, delegate types, casts, the tComingGoingFlag and tExtendedResultFlagMask conversions, and the null check all stay exactly as they are. The declaration and the use sit a few lines apart, and a missed use would simply fail to compile, so the compiler catches any slip. I also need to make sure no method in this file has another local or parameter already named rgstEPCList that would collide. Given the parameter is pstEPCList, that seems fine.

The sync bridges in the other handler file should get the same treatment, so the two sets of callbacks read identically. The ASyncAuthenticateAny method has locals whose prefixes don't match their types. uwMessageLength is actually a uint, and rgubMessageData is actually a byte pointer, not an array. Those should become udwMessageLength and pubMessage in the same pass, with its word-count counterpart in the sync file renamed similarly. Those edits are also purely local renames with no change to the malloc size, the copy length or the parameter check.

There's no behavioral surface to test here beyond compilation. The existing callback tests, if any, should still pass unchanged: each async handler still receives the same managed array built from the native list, and a null handler still results in no call. If I want extra assurance, a quick check that an async inventory callback delivers the expected entry count to a registered delegate would confirm nothing was miswired. Since only locals change, public signatures and the delegate types exposed to users are untouched, so callers need no updates.